The easyThreads datagrid controllers no longer compile. In the AvailableThreads, Brand and Category controllers, the constructor's status bar type `Views.StatusBarView.SuiteStatusBar` does not resolve to the suite-wide status bar. Their config-DAO using aliases also get in the way. The controllers must build again and still take the shared suite status bar.

Each constructor takes its status bar as `Views.StatusBarView.SuiteStatusBar`. The type is written from inside `QuanoLix.easySuite.easyModules.easyThreads.Controllers.DatagridController`. C# looks up a partial name from the innermost enclosing namespace outward. So once the easyThreads module has a `Views` namespace of its own, such as the `Views.PanelView` home of a panel view, `Views` binds to `easyThreads.Views` and never reaches `QuanoLix.easySuite.Views`. The lookup then fails. I could spell out the full namespace, as the KeywordInfoPanelController fix does. But the file already declares `QuanoLixViews` as an alias for `QuanoLix.easySuite.Views`. Using it keeps the signature short and consistent with the other imports.

The `simpleConfigDAO`, `moduleConfigDAO` and `threadConfigDAO` aliases go too. They are probably unused or point at namespaces that no longer resolve, though I should confirm nothing in the file body still uses them. Brand and Category need the identical edit. The real check is that the project builds and each controller can be built with a suite `SuiteStatusBar`.